The AgentSequence parser fails or misreads sequence strings that contain bare tokens without a "!" separator, empty fields from consecutive commas, or a trailing comma. Such strings appear in real input data, so they should parse cleanly. Only the well-formed dose!time entries should count, and the extra tokens should be ignored.

AgentSequence takes a comma-separated string. The first three fields are the sequence name, the agent name and the unit. After that, each field is expected in a "dose!time" form, and the test checks that the parsed doses come out as 3, 5, 3 for "3!300,x!5,5!600,3!0". An "x!5" entry already gets skipped. Judging by the expected output, malformed dose parts are probably dropped. A field like "4" with no "!", an empty field between two commas, or a trailing empty field probably breaks the split-and-index logic or throws. The parser should skip any field that does not split into exactly two usable parts, and not try to guess what it means.

I'll extend the existing test input with "4", an empty field and a trailing comma. The expected SeqDose stays 3, 5, 3, and the flow calculations already in this test should still give the same results. That fixes in place that the stray tokens are ignored and not turned into entries.